The packet parser classes in the ELSGW emulator still carry leftover noise. Bytes are cast to byte when they already are bytes, and the source device type is compared against a bare literal 1. I want this cleaned up so the intent reads clearly and matches the other parsers, with no change in behaviour.

This parser reads the header with a running Ptr index. HeaderReserve and the three Padding slots are filled with an explicit (byte) cast on elements of Packet, which is already a Byte array, so the cast does nothing. The source-type check accepts only SrcDevType == 1, and the nearby comment explains that 1 is the same value the other commands require as destination type. The sibling parsers are being moved to shared ConstData names, such as LL_HEADER_SIZE, for their magic numbers. Here the fitting name is ConstData.LL_MACHINE_TYPE_ELSGW.

I need to confirm that this constant equals 1 and has a byte-compatible type, so the comparison keeps the same meaning. Its presumed value of 1 still needs checking in ConstData. I am choosing the named constant over just touching up the comment because the same value is checked in several command classes and should be defined once. Dropping the casts changes no values. A test should pin down that SrcDevType 1 passes, that other values fail, and that the parsed Padding and HeaderReserve bytes come out unchanged.